Picking up a placed security camera and placing it back on its socket should leave the security monitor working. It should still report one camera with the monitor on. The render texture behind the old camera's feed should be released and not leak each time a camera is re-placed.

The test today places a camera, switches the monitor on through the SecurityRoom interaction, and checks that the "cameras" screen reads "1, monitor on". Nothing covers collecting that camera and placing it again. Re-placing probably spawns a fresh SecurityCamera(Clone) under CameraPole/CameraSocket with a new Lens camera and a new target texture. Two things can then go wrong. The monitor may keep the old feed or count the camera twice. The old RenderTexture may stay allocated. Either would show up as a wrong count or a leak after a few pick-ups.

I need to look at the camera and monitor runtime code so that removing a camera releases its texture and placing one registers it again without duplicates. It is probably better for the camera to own and release its texture on removal than for the monitor to sweep up stale feeds. The test should keep the old Lens targetTexture from before the collect. After the camera is placed back, it should assert that the screen still reads "1, monitor on" and that the old texture's IsCreated() is false.